The automatch state classes in the Epic matchmaking code carry leftover clutter: local copies of `CommonData` used once or not at all (one inside the lobby search loop is never read and likely triggers an unused-variable warning), and an explicit cast when reading the ranked stage's `TimeInStage`. Tidy this up so the code reads plainly, with matchmaking behaviour unchanged.

In `OnEnter` the state copies `CommonData` into `commonData` only to read `MatchMakingRules` once, which it caches in `mMatchmakingRules` for the life of the state. Inside the lobby evaluation loop, `var data = CommonData;` runs on every candidate lobby that passes `IsLobbyValid` and is never used. The stage timeout getter casts `RankedMatchmakingStages[CurrentAutomatchStage]` to `MatchmakingStageAttributes` before reading `TimeInStage`. The sibling state's `OnEnter` has the same one-use `commonData` local for `SatisfiedGameMode.TeamSize`. I read `CommonData` directly in each spot. That keeps one access where there was one, and the loop no longer calls the getter for nothing. This holds only if the getter has no side effects, which I still want to confirm.

Dropping the cast only compiles if `RankedMatchmakingStages` yields `MatchmakingStageAttributes` elements. I check the rules type's declaration before relying on that, not casting somewhere else. The aggressive-search branch still returns `float.MaxValue`, and the ranked MMR path is untouched. No new tests are needed beyond the existing ones still passing: the ranked stage timeout equals the configured `TimeInStage`, and `MaxTeamSize` follows the override only when it is positive.